Several reward screens still lack working behaviour and tests. The welfare window needs a page for recovering the unused tries of activities such as the school trial. Each entry should offer a normal price and a full price, refuse the full price when the role cannot pay, and allow only one recovery. The strengthen window's daily and power boxes should each pay out once. The operation window's race tasks should pay once their goal is reached, and its contest page should show the role's place. End-to-end tests should lock all of this in.

The test class already drives clients through the reward screens with a fixed set of helpers. It joins or debug-connects a role and opens a system with `World.OpenSystem`. It clicks widget paths, waits on `client.Screen` for text to appear, and reads localised strings through `World.TextOf`. The three flows I care about have no coverage yet: the welfare recover page, the strengthen window's boxes, and the operation window's race tasks and contest. The recover page also has no view behind it, so I add a page model and an adapter for it before writing the tests.

For the page, the model follows the other welfare pages. It derives from `WelfareViewModel` and calls the adapter's `SetParam` in `Start`. Each price button runs its own goto command on the entry it shows, so I do not need one handler per price. The entry data already carries the normal and the perfect recover commands, and the buttons only need to pass their datum through. The adapter reads `WelfareService.GetAllRecover()` and sorts by `hadGet`, which puts entries still to be recovered ahead of those already taken. It subscribes to `gRecoverModelSet.onDataChangeEvts` in `Awake` and unsubscribes in `DoOnDestroy`. That subscription matters. The test expects the Taken label to replace the buttons right after a recovery, without reopening the window. I still need to check that the service call and the model set exist server-side and client-side, and that the prefab has the Name, Awards, Btns and Taken nodes the test reads.

The recover test uses a fresh role from `mWorld.Join`, because that role's trial tries are all unused. The untouched trial should show 300 experience, 60 silver for the normal price and 90 for the full one. A new role holds 60 silver, so the full-price button must raise hint 1900014. The normal button must succeed with the text 1500019 plus 150, and the normal button must then disappear. This pins the price check and the one-time rule.

The strengthen test needs a GM level change, so it uses `DebugClient`. Level 10 should give a power of 10000, which matches the first power award. I check that the daily box pays 200 silver and turns into the opened box. The power box should pay 300, and the "next power" text should then move from index 1 to 2. A second click on the power box cannot claim anything yet, because the next award needs 20000, so it should open the awards preview showing x800. After closing everything, neither window should remain.

The operation test also gets its own debug client, which quits at the end. Its activity points would otherwise top the ranking lists that other tests read. It opens the Trial Race entry, checks both tasks at 0/1 and 0/3, and follows a task's Go to the activities. It runs the school trial three times and watches the points rise by 20 each time. Back on the page, each task's Get should pay once, 100 and 300 silver, and afterwards no Get button should remain. The Winter Race has not started, so its Go must raise hint 460004. The contest page should show a value of 60 and place 1 through texts 1900088 and 1900087, and its goto should open the rank window, which the test then closes.

The edge cases these tests cover are the price shortfall, the double claim and the not-yet-reached award. Each claim but the power box's is asserted by a button vanishing or a Taken label appearing, not just by the hint text. A hint alone would not prove the award cannot be taken a second time.